The SDK's exception types in Telvonex.Dalrofen.Contracts.Exceptions still derive from DalrofenSdkException and use DalrofenErrorCode. The shared base exception and error-code enum are now named PromunSdkException and PromunErrorCode, so these types have to move onto them. DuplicateTransactionException is one of them. Its idempotent-success data (OriginalReceiptId, DuplicateRrn, DuplicateReceiptId) and its error codes must not change.

Today DuplicateTransactionException extends DalrofenSdkException and passes DalrofenErrorCode values to the base. The RRN constructor passes DuplicateTransaction (20002) and sets DuplicateRrn and OriginalReceiptId. The receipt-id constructor passes ReceiptingDuplicateReceipt and uses the submitted id for both DuplicateReceiptId and OriginalReceiptId. The base class and enum are being renamed across the contracts, so this file would stop compiling. I am only retargeting the base type and the enum references. Messages, property assignments and constructor signatures stay exactly as they are. I am not adding an alias or a shim base class, because every sibling exception (AccountBlocked, MachineNotFound, Database, Configuration, ReceiptNumber, Concurrency, PrepaidVending, ModuleDisabled) is moving the same way. Keeping two names around would split catch handlers.

The namespace stays Telvonex.Dalrofen.Contracts.Exceptions. I assume the renamed enum keeps the same member names and numeric values, and I still need to check that. Callers that catch DalrofenSdkException or switch on DalrofenErrorCode need updating elsewhere. Tests should check two things: the RRN constructor yields code 20002 with DuplicateReceiptId null, and the receipt-id constructor sets OriginalReceiptId equal to the submitted id. Both should be catchable as PromunSdkException.